The PDF report header places the company logo repeatedly: every label and value drawn in the header block stamps the same image again, and always while text is still being written. The result is a bloated header with dozens of overlapping copies of one logo, and page content that strict PDF readers may reject or render oddly. The logo should appear exactly once, right-aligned at the top. Also, in the column headings, the second channel group (humidity, or lower chamber for DC) shows as many "Ch-n" headings as the temperature group rather than its own channel count, and its padding is misaligned.

The header routine draws each piece of text in its own BeginText/SetFontAndSize/SetTextMatrix/ShowText/EndText sequence on headerPdfCB. Almost every one of those sequences also calls headerPdfCB.AddImage(imghead) just before EndText. The image's position is set once, right-aligned against the right margin with its lower edge at GetTop(69f), so every call paints the same logo at the same spot. The page therefore carries one image placement per label and value, across the serial, model, temperature limit and humidity limit rows, including the Version > 400 and alert-dependent branches.

There are two problems here. The logo is drawn many times over itself, which only adds weight to the content stream. More seriously, every placement happens between BeginText and EndText, so an image drawing operation sits inside a text object. PDF does not allow that, and some viewers or validators probably complain or misrender. The fix I want is to place the logo once, in the first block where the position is set, and to move that single call to just after EndText so it is outside the text object. All the other AddImage calls simply go away. I would rather not invent a separate drawing step elsewhere; the position is computed right there, so drawing it right after the first text block keeps the code local and keeps the drawing order the same as today for the first element.

I need to make sure the removals cover every branch: the ParameterType-dependent temperature row, the alert columns shown only under some conditions, the Version > 400 additions, and the humidity row. If any branch still calls AddImage, that path would still produce a duplicate inside a text block, so I should search the method for any remaining AddImage calls after editing.

Separately, further down in the column-heading code, the second channel group loops from 1 to intTempCount while its comment explains it is deliberately matching the first group. That is wrong for devices where the humidity (DC: lower chamber) channel count differs from the temperature count: the headings won't match the data columns beneath. The loop should run to intHumidityCount. The padding that follows is guarded by intCount1 < intCount7value but then starts from intCount, the first group's counter, so it pads from the wrong index. It should start from intCount1 + 1, which is what the guard already checks. The 28 point padding step stays as it is, and I'll update both comments to describe the new behaviour.

Edge cases: if intHumidityCount is zero the loop draws nothing, and intCount1 presumably stays 0 (it is set to 0 before the loop and probably incremented inside it), so padding runs from 1 up to intCount7value - 1. If the humidity count already reaches intCount7value the guard skips padding entirely. Both the narrow and wide spacing variants share this loop, so both benefit.

For tests, I would generate a report and inspect the first page's content stream: the logo image should be placed exactly once, and no image drawing operator should appear between a BT and ET pair. Running this across ParameterType "0", "1" and "2", with and without alerts and with Version above and at 400, covers the branches. For the headings, a device with, say, four temperature and two humidity channels should show Ch-1 to Ch-4 then Ch-1 and Ch-2, with padding slots filling up to intCount7value - 1 from the second group's own count.